The "new add" dialog for Y-sum fields lets a row be added even when its field name already exists in the list. Editing a row rejects duplicate field names, but adding does not, so the list can end up with repeated field names. Adding should reject a duplicate name with the same warning that editing gives, and leave the list unchanged.

Right now the add handler builds the input fields (YSumFieldName, YSumFieldCommand, YSumFieldType and others) and shows an FrmInputListEx. When the dialog returns OK, it creates a ListViewItem numbered Items.Count + 1 and appends it without looking at what is already there. The existing comment even says the row is added without the duplicate check that editing uses. That gap is the whole bug: the edit path guards against repeated names and the add path never got the same guard.

I'll apply the edit path's rule here. After OK, loop over listView1.Items and compare input.SelectedValue.Get("YSumFieldName") with each row's SubItems[1].Text. On a match, show the same MessageBoxEx warning ("이미 같은 코드값이 존재 합니다.") and return before the item is created, so the list and the RefreshNumber numbering stay untouched. The comparison is exact, so case and whitespace variants still count as different names, which probably matches what editing does, but I should confirm that. Unlike editing, there is no current row to skip, so every row is compared. A test should cover two cases: adding an existing name shows the warning and leaves the item count unchanged, and adding a new name still appends a row.